When a layout is drawn with paging allowed, its first write is given a band as tall as the whole requested height, or the layout's own height, even when less space is left on the current page. Content then runs past the page end instead of breaking. When paging is allowed, the first band should stop at the space left on the page.

Right now pageSpace is first computed with GetScaleFactorStyled(position.Y, context). That value is the room left on the current page from the draw position. A later statement then overwrites it with total, so the computed value is thrown away. total is size.Height, or layout.GetSize().Height when size.Height is not positive. The clip height then takes pageSpace, so the first write always gets the full height, even when the paging flag says the layout may be split across pages. The fix is to keep the computed pageSpace when paging is on and it is smaller than total, and to use total otherwise.

I keep it as a single conditional because clip.Height reads pageSpace on the next line. That also means the clip shrinks along with the band. When paging is off, nothing changes. When the remaining space equals total, it stays total, because the comparison is strict. Tests should cover three cases. With paging on and little room on the page, the first band and the clip height equal the remaining space. With paging off, they equal total. When the remaining space is larger than total, they also equal total.